The workflow activity classes that customise how they appear in the designer no longer build cleanly, because the attribute parameter in their type-descriptor methods is ambiguous. The project needs to compile again without changing how properties and events show in the property grid.

This class implements the type-descriptor pattern. GetEvents and GetProperties take an unqualified Attribute[] and pass it on to TypeDescriptor with the "no custom descriptor" flag. GetProperties also hides the "Activity" category and non-browsable properties, and wraps the rest so their display names can change. The bare name Attribute probably now resolves to something other than the framework attribute type, or to more than one type, through the usings or the enclosing namespaces. The signatures then stop matching the interface, or fail outright. A sibling activity class has the same two methods and needs the same fix.

I'll qualify the parameter as System.Attribute[] only at these two signatures. That is narrower than reworking the usings or adding an alias, and it leaves the method bodies untouched. global:: would be stricter, but only if some enclosing namespace also defines System, which still needs a look. The test is mainly that the build succeeds, plus a check that the designer still hides the Activity category.